When some stages are hidden from the stage list, adding or removing a stage in the project puts the visible list out of step. New stages show up in the wrong place, and removing a stage can take out the wrong entry or fail. The visible list should always match the project's stage order, with hidden stages skipped, and the hidden-stage cache should stay consistent.

The collection-changed handler maps project stage changes onto _stageListViewModel using the indices from the event. Those indices refer to the full ActiveProjectViewContext.StagedProject.Stages list, and the existing comment already says this only lines up while no stages are hidden. Once some are filtered out, Insert at NewStartingIndex puts the view model too far down or past the end, and RemoveAt(OldStartingIndex) removes the wrong view model. _stageListViewModelCache, which holds the full list while stages are hidden, is also not told about the insert.

For an insert, I compute the visible position by counting the shown view models whose stage sits before NewStartingIndex in the full list. I then insert into the cache, when it exists, at the raw index, because the cache mirrors the full list. For a remove, I look up the view model through _stageToViewModel and remove that object rather than removing by index. The rebuild path should also reset _stageListViewModelCache to null so a stale cache does not carry over. A test should hide some stages, then add a stage in the middle and remove a stage, and check that the visible order and the cache both match the project.